The motor noise sound handling has several faults. When no audio device is available, loading the plugin logs that XAudio2 creation failed, but disposing it afterwards throws instead of shutting down cleanly. When audio does work, voice 36 never gets its pitch updated, and voice 53 is pitched from raw speed while its neighbours use the inverse speed. The voice in slot 0 is built twice at load, and the voltage value starts at zero instead of the randomised base. Disposal should survive a failed audio setup, and every voice should load once and follow speed the same way.

In the load path, motornoise[0] is built from 0.wav, and then the loop that fills the rest of the array starts at i = 0. Slot 0 is therefore handled again and the voice just created is replaced. Starting the loop at 1 keeps the first voice and builds the rest as before. In the initialisation that picks v_base as 1400 plus a random amount under 200, voltage is set to 0. That disagrees with the base value chosen a few lines earlier, so I set it to (int)v_base.

Dispose assumes that setup succeeded. It calls reset() on every entry of motornoise and calls pXAudio2.Dispose() with no check. If XAudio2 creation fails, the voices are probably never filled and pXAudio2 is probably still null, so Dispose throws before STD.Dispose() runs. pMasteringVoice already has a null guard. I give each voice and pXAudio2 the same guard and still set the fields to null afterwards. The alternative is to track a "loaded" flag, but that adds state the code does not use elsewhere. Per-object checks also cover an array that is only partly filled.

In the frequency update, the block using cURRENT_SET60 loops from 33 up to but not including 36, so voice 36 keeps whatever ratio it had. I widen the bound to 37. Before doing that I need to check that 36 is not set by another block further down. Voice 53 multiplies its constant by vs.Speed, while 50–52 and 54–56 use inv_speed. This looks like a slip, and it gives a ratio on a very different scale, so it should use inv_speed too.

The test should force the no-device path. It clears all 59 motornoise entries to null so the array looks unset, sets XAudio2.NoAudioDevice, and calls Ats.Load(). It then checks that the initialisation log contains "XAudio2作成失敗" and that Ats.Dispose() finishes without throwing. The flag must be reset in a finally block so later tests still get audio. A test on the normal path could also confirm that voices 36 and 53 get sensible ratios while running.